The test suite does not cover two things users rely on. First, nothing checks that an IMAP account's sync actually pulls a new message from the server into that account's local INBOX, both as a saved .eml file and as an entry in the in-memory mail list. Second, nothing checks that the new-account wizard refuses to leave the name-and-address page when the e-mail address is empty or malformed, yet still moves on once a valid address is entered. Both should be exercised end to end against the test mail server and the real wizard form.

The existing fixture already sends mail with Write, reads subjects from a folder's .eml files through Subjects, and checks server state directly with a Rebex IMAP session. What it lacks is a test that drives the application's own IMAP worker. The plan is to send a message with a unique subject to ImapAddress, run Utility.InitialCheckImap(app) and Utility.ReInitializeFolders() so the account's folders exist, then call app.ImapSlave.DoWork(-1) and wait for ReceivingComplete. After that, I locate the folder in app.MailFolderList whose PathAbsolute equals MailDataRoot, then ImapAddress, then INBOX. I assert that the subject appears among that folder's files and also in inbox.EmailList.Mails, because a sync that writes to disk but never refreshes the list is still broken for the user.

The waiting is the tricky part. The IMAP worker reports progress and completion through window messages, so the completion event probably reaches its handler only when the calling thread handles messages. A bare done.WaitOne on the test thread would block that handling and fail at the timeout every time. So I wait the way the window's own thread would: poll the handle in short slices and call Application.DoEvents between slices, giving up once the fixture's Wait period has passed. The helper returns false on timeout, so the assertion can say plainly that the sync did not finish. The handler is detached afterwards so it cannot fire into a disposed event in a later test.

For the wizard I show a real AccountWizard and find wizardControl1 and tbMailAddress by name with Controls.Find, which depends on the designer giving those controls exactly these names. The DevExpress WizardControl does not expose its navigation buttons, so I walk its child controls recursively and pick the Button whose text equals wc.NextText. The first click moves from the welcome page to index 1. Then each of "", "no address" and "a@b" must leave SelectedPageIndex at 1. The last one matters because a simple "contains @" check would let it through. Finally "new@mail.test" must advance to index 2.

These tests need a few usings added for Windows Forms and XtraWizard. A test should pin down exact page indices rather than "moved forward". For IMAP, it should match on a fresh GUID subject so leftover mail from earlier runs cannot make it pass.